The whiteboard undo test checks that the back button becomes unavailable once every drawn stroke has been undone, but it never checks the forward (redo) state. Nothing asserts that redo is unavailable before any undo, or that it becomes available after undoing. A regression in redo availability could therefore go unnoticed. The test should cover both sides of the history.

The test draws two rectangles on the canvas and then drives the toolbar's back button. After that it checks that EditCtrl.SubCtrlNames marks the control as no longer existing, that it is gone from the canvas, and that CanGoBack() is false. CanGoBack reads the private static allPageTmpData field of EditCtrl by reflection. It then calls GetBackStatus with the current page's PicName, or "0" when the name is empty. Next the test presses forward through RecordCtrl.Current.BackEraseImg. The forward status is never checked, so the redo half of the history is covered only by what happens after replay, not by the status the toolbar would use to enable its button.

I will add a sibling helper beside CanGoBack that calls GetFrontStatus on the same AllPageTmpData instance with the same page-name fallback. I am mirroring the existing reflection helper rather than reaching into RecordCtrl because it already picks the right key for an unnamed page. The test should pin down two points. Right after drawing, with nothing undone, forward must be false. After undoing everything, back is false and forward is true. That ties the redo availability to the undo stack's state rather than only to what replay produces.